The C# scripts carry leftover redundant statements that add noise. Examples are variables given a throwaway default and then reassigned on every path, temporaries created only to be switched on, and values written twice in a row. In CharacterGUIControl, the order-progress display and the product-name texture lookup are the main offenders. Please tidy these up without changing any behaviour, so the code is easier to read and maintain.

In CharacterGUIControl, the cooperative-order and factory-order progress blocks each declare `int amount`, set it to `default(int)`, and then assign it in an if/else. The if branch caps it at `getAmountByLevel` when the warehouse count is larger. The default write is dead as long as every path assigns `amount`. The C# compiler's definite-assignment check will confirm that when I drop it, so I don't need to add anything. In the texture lookup, `lowerName` exists only to hold `productName.ToLower()` for the switch. Switching on the expression directly gives identical semantics, including a null `productName`, which throws on `ToLower()` either way.

I'm choosing to delete the redundant steps, not restructure the blocks (for example into a `Math.Min`), because the aim is a pure no-behaviour cleanup. The same pattern appears elsewhere: a null-then-assign in HowToPlayScene.AddDialog, a chained write to an unused `tempColor` in AniFadeOutAndDestory, and a `showText2 = null` that is immediately overwritten in EndGameAlerter. I'll clean those in the same pass. There isn't much to test beyond a successful compile. A quick check that the progress shows a capped value like "10/10" when the warehouse holds more than the order requires, and that corn and the other products still resolve their textures, would pin down that nothing shifted.